SimpleWaterSimulation's Result hands back the wrong buffer. After Apply runs, it does not return the state the final iteration wrote, so anything that samples the water surface reads stale data. Result should always expose the most recently written simulation state.

Today Result returns resources[0].ReadView. The doc comment claims slot 0 always holds the latest written state because Shift moves it to slot 1 only before the next write. The rotation probably runs the other way. Shift seems to run after each write, as the next target is chosen, so the freshly written target ends up in slot 1 and slot 0 holds something older. I should check the Shift and Apply code to confirm this. The fix is to read slot 1 and rewrite the comment so it states the real invariant. I prefer this over reordering Shift, because the rotation order probably matters to how the simulation samples the previous states.

The test should capture states[0].ReadView through reflection after SetSize, run one iteration of Apply with a small emitter, and assert that Result is the same object. That assumes one iteration writes into slot 0 and then rotates it into slot 1. It pins down the invariant directly instead of checking pixel contents. Using Assert.Same keeps the test independent of the shaders.